In the ribbon button view model, the setters for the button content, true content and false content raise the `_inUpdate` guard and then write the new value to the data model inside a transaction. If beginning the transaction, setting the value or committing throws, the guard is never lowered. After that the view model ignores or mishandles later model changes and stays stuck in a half-updated state. The guard should always be cleared when a content update finishes, even when that update fails.

Each of the three setters (`_buttonContent`, `_buttonTrueContent`, `_buttonFalseContent`) stores the field and sets `_inUpdate = true`. It then opens a transaction on `_sources.First().TransactionManager`, writes the value to the matching data model, and commits. Only after that does it set `_inUpdate = false`, mark `_valuesDirty` and raise `RaiseAllPropertiesChanged`. The reset is plain sequential code, so any exception in between leaves `_inUpdate` true for good. I expect that flag is what suppresses reacting to our own model writes. Leaving it stuck would probably make the view model ignore all later external changes.

The fix is to wrap the transaction block in try/finally and clear `_inUpdate` in the finally. I keep the `using` inside the try so the transaction is still disposed, which presumably rolls it back, before the flag drops. I could move the reset into some shared helper, but the three setters are nearly identical and a local try/finally keeps the change small and obvious. On failure I leave `_valuesDirty` and `RaiseAllPropertiesChanged` after the finally, so they are skipped and the exception still propagates. That matches the fact that the update did not finish. The field assignment still happens before the attempt, so the stored field may differ from the model after a failure. I am not changing that here.

A test should make the data model or the transaction throw during a content set. It should then check that `_inUpdate`, or its observable effect, is cleared, so a later model change is handled again. I would repeat that for the true and false content setters.